Column header rows in the sport list builder come out wrong. The header height (59 or 74, depending on player logos) ends up treated as a column width, and the factory gives callers no way to set a row's height or top padding at all. The factory should let callers give a header row its height and optional top padding, so headers render at the size they are meant to.

Today `CreateBetComponentViewModel` takes column names, group info, subcategory id, tab name, an event view model, a `searchableString`, `isFirstEvent` and `columnWidth`, all by position. The builder passes `offerEvent.Name` into the string slot and `columnHeaderHeight` into the last slot. That last slot is `columnWidth`, so the intended height becomes a width. Nothing on the factory can express a row height or top padding.

My plan is to rename the current body to a private `Create` and leave it unchanged. A new public entry point will call it and then set `TopPadding` and `RowHeight` on whatever comes back. The body has special cases that start when `eventViewModel != null`, so setting the properties after `Create` returns applies them on every branch and I don't have to edit each one. The new parameters default to `false` and `-1`, matching how `columnWidth` already uses `-1`. I still need to check how the view treats a `RowHeight` of `-1`, and make sure `BetComponentViewModel` actually has settable `TopPadding` and `RowHeight` properties.

The sixth parameter changes from a string to an `Action<object>`, so positional callers that pass a string will stop compiling, which flags them for review. The builder will switch to `height: columnHeaderHeight`, and all call sites need a look. A test should build a header through the builder and check that `RowHeight` is 74, or 59 when player logos are shown, that the column width stays at its default, and that `TopPadding` defaults to false.